The rewritten registry tree has to tell apart stationary and mobile emission sources from the ПОО/ПОН list, and to pass row states (added, changed, deleted) to ValbeFen.SetActionType. Today the code can only do this with bare Poo/Pon members and the magic numbers 1, 2 and 3. It also needs a "does not exist" marker for the Cp… group kinds that is separate from None. Existing numeric values of earlier members must not shift.

The enum containing Cobject1, Poo, Pon and the DocumentCtrl… members gives no meaning to Poo and Pon as emission-source kinds. Per the new comment, a stack row is a ПОН row without a type and a mobile source is a ПОО row. I give these meanings as aliases, PooStack = Pon and PooMobile = Poo, and do not add new members. Existing comparisons and mappings on Poo and Pon keep working, and no numbers change. The catch: a switch cannot have both case Pon and case PooStack, because they are duplicate labels. Also, ToString on an aliased value may return either name. Callers should pick one name per switch and should not rely on the enum's string form.

In the Cp… enum, its own comment says new members go before None so earlier values stay stable. I put NonExist there. Members up to CpWasteTko keep their values, but None moves up by one. I probably need to check for any stored or cast None values. For row states, a small enRowState with Inserted = 1, Modified and Deleted replaces the literals 1, 2, 3 used with ValbeFen.SetActionType. A test should check that PooStack equals Pon and PooMobile equals Poo. It should check that enRowState casts to 1, 2 and 3. It should also check that NonExist differs from None while the earlier Cp… values are unchanged.